Two bugs in the database evaluator. First, when building the enforcing index for a column-level foreign key constraint, any failure after the index has been placed in the table's index collection frees the index object anyway. The collection is then left holding a freed object. Second, the column position given when adding or moving a column is treated inconsistently. Users give a 1-based position, but the clamped value is used as if 0-based, so columns land one slot too far right. Position 1 should mean first.

In the foreign key path, a new index from Table.Indexes.GetNewObject() gets its name, type and index column, is added with Table.Indexes.Add, and is then set as LConstraint.EnforcingIndex. Referenced-table lookup and further checks follow. The catch block always calls FreeObject(LIndex2) and rethrows. Once Add has succeeded, the collection probably owns the index, so freeing it leaves a dangling entry that later cleanup would free a second time. I'll track with a local flag whether Add has completed, and free only when it has not. I'm not moving the Add later, because the rest of the block, including the referenced-table lookup, probably expects the index to already be part of the table. After a post-Add failure, the index stays in the table for the table's own teardown to release. I still need to check that callers discard the table on error. EnforcingIndex also still points at it, which is harmless as long as the collection owns it.

For the column position, the current code raises anything at or below 0 to 1, caps anything above Table.Columns.Count at the count, and otherwise passes the value through. The comment says "becomes 1", which suggests LNewPos feeds a 0-based insert, so a requested 1 puts the column second. I'll make the mapping explicit: at or below 1 becomes 0, above the count becomes the count (append), and anything in between is decremented. I also need to rewrite the comment example: with 5 columns, 9 becomes 5 and -2 becomes 0.

Tests should check that positions 1, 0 and negative values put the column first, and that a value above the count appends it. A middle value k should land at 1-based position k, and k equal to the count should land last rather than append. Another test should make the foreign key lookup fail after the index is added and confirm there is no double free or dangling index.